The export services receive rows that the host reads itself through the export view queries: staff per centre, master check work orders with their checks, and work orders with their jobs and sold tyres. Today only the finished workbooks are tested, so nothing checks what these queries actually return, such as the customer's answer per check, one row per tyre sold, or how filters behave. Regressions could reach users' spreadsheets unnoticed. I want tests that build real data through the normal commands and pin down the rows each of these queries returns.

The existing tests in ServiziSmsEsportazioniTests mostly check the finished workbook. For example, one asserts the sheet name "Ordini di lavoro", the work order id in cell (2,1), and that some cell reads "Cambio olio". The host, though, first reads rows through IExportControlloMasterCheckViewQuery, IExportSchedaDiLavoroMasterCheckViewQuery, IExportLavoroSchedaDiLavoroConDatiPneumaticiVendutiViewQuery and IExportSchedaDiLavoroOrdineDiLavoroViewQuery, plus the staff rows it gets through RigheEsportazioneAsync. The workbook tests do not pin which rows come back, their order, or the derived values. I want tests aimed at those row sources.

I build the data through the command services, the same way the rest of the class does, and not by seeding tables. That keeps the rows realistic: problems found are generated from a validated master check, and tyre jobs are expanded from real commands. For the staff case I create two technicians and one acceptor in a new centre. I expect the technicians ordered by name ("Neri Carlo" before "Verdi Luca") with the third slot null. The acceptor row starts with the existing "Accettatore Addetto" and then "Bianchi Anna".

The master check scenario needs a lot of setup, so I put it in a helper. It creates a check model, a default template holding it, and sets the centre configuration to use that template. Then it creates a work order, adds a job and moves it to vehicles to do. It validates the master check with the check, a tyre, a lamp and the front disc negative, and the pad positive. Finally it answers the problems: the check accepted, the tyre postponed, the brake refused, the lamp left unanswered. The command models use PosizionePneumatico and PosizioneLampada from Contracts.QueryModels. Once I import Domain.Repositories and DddInfrastructure.Core for Identity and the repositories, those names probably clash with domain types, so I alias them explicitly.

The edge cases I want pinned: the unanswered lamp shows as "NC". The positive pad shows an empty ExtraWorks and a null ValidatoDa, while the answered negative items carry "Accettatore Addetto". Anomalie is 4. Codes are compared with ordinal ordering so the expected order does not depend on culture. An empty id list returns no controls. A DataCreazioneDal two days in the future returns no work orders.

For the work-order export I add a plain job and a tyre job of quantity 2 at 80. I expect the tyre job to expand into two rows, each with a total of 160 and distinct ids, and the plain job to have tyre category "-" and a null width. The work-order query gets the centre's property and a random centre id. I expect the property selection to still find the order, since the filter logic probably favours properties, but that needs a look in the query. I also expect TotalItemsCount to be 1 while three item rows come back, which probably means the count is per work order and not per row. If the assertions fail on that, I check the paging implementation and do not bend the test.

No production code should need to change. The tests rely on existing helpers (ambiente, CreaSchedaAsync, NuovoCodice, RigheEsportazioneAsync) and on seeded data such as the "Pirelli" brand and the "Rossi"/Fiat Panda vehicle from CreaSchedaAsync. Those are worth confirming before I trust the expected tuples.